JView is registered in spots that don't match the current layout. The explorer view sits below the reading pane, and the inspector view sits in the web reading pane. JView should take the reading pane itself in the explorer and the main content area in inspectors. A stale Social import also needs dropping.

In Initialize, JViewRegion is currently added at CustomExplorerRegionLocation.BelowReadingPane. JViewInspectorRegion is added at CustomInspectorRegionLocation.WebReadingPane, gated by OnInjectInspectorRegionChecker. Region locations are being reworked across components: Producteev moves its views to TableView, and the new streams region also uses TableView. So JView should take ReadingPane in the explorer and InspectorContent in the inspector. I keep the false flag on the explorer registration and the injection checker on the inspector one, so only the location changes. The ExplorerInlineResponse and selection-changed subscriptions stay as they are.

The EltaRel.Components.Social using is no longer needed, and the reply helper drops it too. If that namespace is going away, any leftover reference would break the build, so I should still search for remaining uses.

A test should check that each region registers at its new location. It should also check that the inspector checker still controls whether the inspector region is injected.